ControlSplitter's Orientation property is a bare int where 1 means side by side and any other value means stacked. Callers have to know this, and the one place that sets it casts Orientation.Horizontal to int to get a value. That is easy to get wrong and hard to read. The property should take the standard Windows Forms Orientation value directly, with Vertical meaning side by side and Horizontal meaning stacked. Existing layouts, resizing and cursor behaviour must stay exactly as they are.

The splitter stores orientation as an int that defaults to 1. It checks `orientation == 1` in four places: when working out the far-side size, in the layout that places Controls[0] and Controls[1], in mouse-move handling that turns e.X into a Pos value, and when choosing the SizeWE cursor. Any value other than 1 takes the stacked branch. The caller sets `controlSplitter1.Orientation = (int)Orientation.Horizontal`, which only works because that enum member happens to be 0.

I'll change the field and the property to the System.Windows.Forms Orientation enum, which the file already imports through its `using`. I could invent a new enum or a bool, but the caller already thinks in terms of Orientation.Horizontal, and the numbers line up: Vertical is 1 and Horizontal is 0. So the default of 1 becomes Orientation.Vertical, each `== 1` check becomes `== Orientation.Vertical`, and behaviour is unchanged for every value anyone passes today. An out-of-range cast still falls into the stacked branch, just as a non-1 int did. The property is named Orientation and also has the type Orientation. Inside the class, `Orientation.Vertical` still resolves to the enum member under C#'s rule for a member whose name matches its type, so no qualification is needed. I'll update the summary comment to name the enum values instead of "1".

The caller drops its cast. I still need to search for any other code that assigns an int to this property, because those places will no longer compile. Tests should check three things. The default arranges the children side by side and shows the SizeWE cursor. Setting Horizontal stacks them. Dragging converts e.X, counted from the far edge when ControlBigger is 0, into the same Pos it did before.